Saved lists for sociétés can be exported to an exchange folder and imported back from it, through the export and import entries in the sociétés screen menu. Nothing checks that this round trip works. A regression could break sharing lists between users or bases without anyone noticing. I want an automated UI test that drives both menu entries and their modal copy dialog. After export the file must be in the exchange folder. After re-import the list must reappear in the main window's saved lists. The chosen exchange folder must be remembered in the base's user settings.

The test class already opens screens through the main window and checks grid contents. For example, it checks that "Meunerie Petit" appears in the lib_societe column of the sociétés table. It never touches the saved-list files or the copy dialog, frmDialogCopieCubeListe. Export and import of lists therefore go untested. Both are reached from the sociétés screen menu items _mnu_ExporterListeSociete and _mnu_ImporterListeSociete, so that is where the test must start.

I need a saved list that exists only for the test. I open the sociétés screen first with the _mnu_AllerSocietes click. Then I ask a claWinListe built for eSchemaTable.crmd_societe for its RepertoireSauvegardeListe, so the file lands where the application itself looks. A minimal file with the [DOCUMENT] header, Version=2 and aff_general=True should be enough to count as a list. I name it Relances with the .listecrmd_societe extension. The exchange folder also needs a known test path. I wipe it and recreate it before each run so a leftover file cannot make the export check pass falsely.

The awkward part is that the dialog is modal. Clicking the menu blocks until the dialog closes, so I cannot fill the dialog after the click returns. F.Sans_Message already exists for clicks that raise messages. I use it with a form callback that recognises the copy dialog and posts the work with BeginInvoke once the dialog is visible. The posted work fills the path box, _txt_Chemin_Importer or _txt_Chemin_Exporter depending on the menu. It moves focus on with SelectNextControl so whatever handler reacts to leaving the field runs as it would for a user. It then presses _btn_ToutAjouter to choose every model and finally _btn_OK. The callback can be called repeatedly while the dialog lives, so a flag makes sure I post only once. Asserting that flag afterwards makes the test fail clearly if the dialog never showed up, instead of passing on a no-op.

For the round trip itself, I check that the exported file exists under the exchange folder, then delete the local copy. I call ListeParam_Externe_Recharger_Liste and check that Relances is gone from the main window's _lst_ListesParam. That proves the later presence really comes from the import. I read that list box through its DataRowView items' nom column, because that is what the user sees. After the import I check that Relances is back. I also check that F.AppLayer.UserBaseSettings.Pref_Echange_Dossier now holds the exchange folder, since remembering the folder per base is part of the feature.

Cleanup goes in a Finally block. It deletes the local list file and the exchange folder and reloads the main window's lists. Other tests in the class then see the same state as before, even when an assertion fails midway. Deleting a file that is already gone is harmless, and so is reloading twice.

I still need to confirm a few things before relying on them. Sans_Message must accept a second form callback returning Boolean. If it takes only the click today, it will need that overload. The exchange path field must be shared at class level so both the test and the helper see it. I also have to look at how Champ reaches private controls by name, since I use it for both ToolStrip items and dialog buttons.